The shop's adrenaline item gives a 0.5 boost to buildings for a while, but when it runs out it takes 0.5 back from every building in the level, including ones that never got it. Those buildings' speed ends up lowered. Only the buildings that received the boost should lose it.

Today the delayed callback on _activationTimer, which fires after adrenalineBonus.activeTime, loops over allBuildings by index. It skips nulls and strips the adrenaline from each remaining building. That list is whatever the buildings controller holds when the timer fires, not when the boost was given. Buildings placed during the active window, or skipped when applying, would lose a bonus they never had. That pushes their speed bonus below its real value, because AdrenalineBuildingController.RemoveBonus subtracts blindly. The class summary also says "every building", which matches this wrong behaviour.

I am changing the removal to walk _buildingsWithAppliedAdrenaline, the buildings the boost was actually added to, and keeping the null check for ones sold meanwhile. I still need to confirm that this collection is filled at apply time and cleared after removal. Otherwise a second activation would remove the boost twice. A test should build a new building mid-effect and check that its speed bonus is unchanged at expiry, and that the boosted buildings return to their original values.